The "wait until something flies into view" polling loop exists twice. One copy sits inside the heart-slicing helper on the test session. The other is a local function in the bomb test. Tests should share one way to wait for a bomb or a heart well in view, so the search window and timeout stay the same everywhere.

Right now SliceHeart polls with "wait 0.05" then "show", up to 100 times, which is about five seconds. It parses the output with InFlight and takes the first non-bomb whose y is strictly between 60 and 420. The Classic bomb test has its own local Bomb function that runs the same loop with the kind check flipped. It calls that function for both the desktop session and the Android session. If the margins or the timeout ever need tuning, the two copies will drift apart.

I'll move the loop onto Session as one public method that takes a bool for bomb versus heart. It compares (f.kind == "bomb") with the flag, which keeps the heart side exactly as "anything not a bomb". SliceHeart then calls it with false, and the bomb test drops its local function and calls s.InView(true) and android.InView(true). The method still returns null on timeout, as both old loops did. The callers go on to dereference the result straight away, so a miss still fails the test, just as it did before. The existing tests already pin this down: a bomb sliced in Classic explodes without a Fall sound, and on Android it turns the held fingers off.